After tapping a shown dragon in the city (such as the water dragon) to go to its island and then switching back to the city, the city stops responding to taps. Buildings like the Basilica no longer open their dialogs. Returning from a dragon's island should leave the city fully tappable again, just as a keep's tap to the island does.

A tap on the dragon object probably turns the city's taps off by clearing MainContainer.Instance.MouseEnabled, expecting a dialog to open and later turn them back on. In the island branch of CityMeditor, the code enters the "_island" scene, marks the chrome as in-island and sends "switchView", but no dialog opens there. So nothing restores MouseEnabled, and the city stays dead after SwitchToCityFromIsland. The simplest fix is to set MouseEnabled back to true at the end of that island callback, with a comment saying why. Guarding the tap path itself would be more intrusive, and the keep's own tap to the island should keep working as it does now.

The existing test taps the water dragon, reaches the island, taps it again to open and close its keep, then returns to the city. Closing that dialog probably re-enables taps, which hides the bug. I'll drop the island keep step and go straight back to the city. Then the test should wait for PlayerHost.CityViewUp, tap "Basilica", and check that soul_dialog opens before closing it. That pins down that the city accepts taps again after the dragon-led trip.